The Impromed phone-client import has three problems. Repeated runs pile up duplicate clients. It crashes when a column mapping has no user-defined name. It fails to strip extensions written as "Ext" or "EXT". Each run should start fresh, tolerate null mapping names, and clean extensions regardless of letter case.

The extraction method appends to `clientlist` without ever resetting it. If the same instance is asked for clients more than once, the results from earlier runs stay in the list and every client shows up again. I'll start the method with a fresh list. The Cornerstone reader has the same bug with `clients` and needs the same reset. The other integrations probably do too and still need a look. While reading the column mapping, `dr.GetString(USER_DEFINED_FIELD_NAME_Index)` throws on a DB null. That row doesn't have to be fatal, so I'll check `IsDBNull` and use an empty string instead.

The extension strip calls `phone.IndexOf("ext")`, which is case-sensitive. For "555-1234 Ext 12" it returns -1, so `Substring` throws. The catch block hides this, and the phone keeps its extension. Searching `phone.ToLower()` works because lowercasing doesn't change string length, so the index lines up with the original string. Tests should cover a second call giving the same count, a null user-defined name, and mixed-case "Ext".